The view models expose their commands through a type called RelayCommand3. The name is unclear and does not match the plain RelayCommand name the rest of the app is moving to. The trainer list view model also imports its API route constants through a namespace-qualified static import, where the plain ApiRoutes name is wanted. I want every command property in the trainer list view model to use the single RelayCommand type. The buttons should behave exactly as before, and the file should build alongside the other view models making the same switch.

The trainer list view model has six command properties. RequestNewPlatformCommand, RequestMoreOptionsCommand, RequestTrainerUpdateCommand, BoostPriorityCommand, ShowMoreThreadsInBrowserCommand and OpenGameInWebsiteCommand are all typed as RelayCommand3. Each is an expression-bodied property that builds a new command on every read with a target-typed new and a null second argument. Most wrap opening a page in a try block. BoostPriorityCommand instead sets SelectedPage on the root data context to AppPage.Requests. The file also pulls in its route constants with a static using of Aurora.Shared.ApiRoutes.

Because every construction uses a target-typed new, changing only the declared property type to RelayCommand is enough. The constructor call then follows the property type, and no lambda body has to change. I could put a using alias over RelayCommand3 and leave the declarations as they are. That would keep two names for one concept, though, and the other view models are moving to RelayCommand directly: TrainerInfo, GameTitle2, HomeViewModel, the settings class and the search view model. So I change the declarations themselves. For the static import I switch to the plain ApiRoutes name. I still need to confirm that it resolves from this file's namespace.

XAML probably binds these commands by property name, so the bindings should be unaffected, but I'll check that no markup or code refers to the RelayCommand3 type by name. A test should confirm the project builds. It should also confirm that each command still executes its action, for example that BoostPriorityCommand sets SelectedPage to AppPage.Requests, and that passing null as the second argument keeps the same can-execute behaviour under the new type.